When a MixFiscal return carries an ICMS entrada CST for a product, applying it fails. No normalization rule can be built for that module, so the service throws instead of applying the value. The ICMS entrada CST should instead land in the branch's "cst_ean" last-change record (branch 1, empty product code). The item should report the field as applied. Without this, valid ICMS input returns are marked failed and the branch never sees the CST the return delivered.

In ProductReturnApplicationService, each module in a return goes through either BuildDirectProductFieldsRequest or BuildNormalizationRequest. When the build result has CanApply false, the service throws an InvalidOperationException carrying build.Message. ICMS entrada has no normalization rule to build, so a record like icms_entrada/cst/60 always reaches that throw, and the item ends up failed. The value itself is valid. Its destination is just not a product tax rule: it belongs in the branch-level cest_ean counter. The loop's next step handles that write, probably the one that fills monitor_product_tax_last_changes.

I don't want to invent a fake rule or loosen the throw for every module. So I add one guard before the throw. If the build cannot apply and the module equals MonitorTaxModuleNames.IcmsInput (compared case-insensitively), the service returns the changes collected so far, and the next step records the CST. Other modules that can't build still throw as before. The guard sits before ExpectedEan and AuditRoundId are set, because there is no request to decorate in this case.

The test creates a new product and applies Record(code, "icms_entrada", "cst", "60", ean). It asserts that the single item's AppliedFields equals "icms_entrada:ICMS_ENTRADA". It also asserts that monitor_product_tax_last_changes holds current_value "60" for branch_id '1', product_code '' and field_name 'cst_ean'. That row isn't tied to the test's product codes, so the cleanup must also delete it explicitly, otherwise leftover state leaks between runs.